Multi-PDF output has three problems. The kernel information is embedded into the final PDF path before the finished file has been moved there, and even when the job failed, so it can fail or land on the wrong file. Pages finished from a copied file are recorded under a regenerated path rather than the file that was actually written. Creating a versioned output path throws when the temporary file does not exist. Multi-PDF jobs should finish reliably and produce correct final files.

In ReportJobEndForMultiPDF, EmbedKernelInfoForMultiPDF(strFinalPath) runs first, before the result check and before the File.Move from _fakePath to strFinalPath. At that point the final file may not exist yet, or may be an old file, and on failure we still touch it. I will move the call into the result == 0 branch, right after the move, so it always works on the finished output. In the page-copy callback, FinishAPage(destPageNo, pageinfo) rebuilds the path with GenPDFPath(pageNumber). That may not match destFile, which is the file we just opened to read page info. So the PDFPage could point at the wrong file. I'll keep the public FinishAPage(int, IPageInfoObj) signature for existing callers and have it forward GenPDFPath(pageNumber) to a private overload that takes an explicit path. The callback then passes destFile. This avoids touching GenPDFPath's behaviour for other callers.

In the versioned-path routine, the loop finds a free _Vnn name and then moves strFake there unconditionally. If strFake is missing, this throws. I will guard the move with File.Exists and still return the computed path. Callers that expect a file at that path probably need a look. Tests should cover three things: kernel info ends up in the moved final file and nothing is embedded when result is non-zero; a page's PDFPage refers to destFile; and the version routine does not throw when the fake file is missing.